The main form's control fields carry names that no longer say what the controls are. The firmware file picker is a combo box with a file history, but it is still called tbFile as if it were a text box. The baud rate picker is a combo box but is called nudBaud as if it were a numeric up-down. The label beside the file picker is just label1. Rename these so each name matches the control's real type and purpose. The reflection-based tests read these fields by name, so they must keep passing under the new names. Flashing, settings and history behaviour must not change.

Right now the flashing entry point reads the firmware path from tbFile.Text at every step. It checks that the path is non-empty and that the file exists. It records the path with AddFileHistory and normalises the extension into firmwareExt. It hands the path to hexbin.Loading_OpenUpdateFile, and when the parser rejects the file it reads the raw bytes with File.ReadAllBytes. It also uses the path for the telemetry firmware name and the on-disk size through FileInfo, and for the FileParse error report. The baud rate comes from nudBaud.Text, which is trimmed and parsed with int.TryParse. The method rejects anything that does not parse or is zero or less, then focuses the control. The busy-state toggle enables and disables both controls alongside tbAddr and the other settings.

The problem is only naming. In the designer and field declarations both fields are already RoundedComboBox. The label is a bare label1. Anyone reading the flashing code sees tbFile and nudBaud and assumes a text box and a numeric up-down. That assumption misleads, for example when wondering why the baud comes from .Text rather than a Value. The form already uses cmbLanguage, lblBaud and lblAddr, so cmbFile, cmbBaud and lblFile fit the existing convention.

I'm doing a straight rename, not wrapping the controls in properties or keeping the old names as aliases. An alias would leave two names for one control and keep the misleading one alive. The fields are private, so the only outside readers are the tests, which reach them by reflection through Field<ComboBox>(form, "…"). The control's Name string in the designer should probably be updated too, so that it matches the field as the label1 → lblFile rename already does. Anything that looks controls up by Name, such as resources or saved layout, still needs a look.

Every use has to move together, or the build breaks. In the designer that covers the construction, the fileRow.Controls.Add placement and the per-control property blocks. In the form that covers the field declarations, the HookComboToCell loop, the caret-reset code that clears the initial selection highlight, and InitializeVisualStyle, where the label colour and the input colours are set. In the flashing code it covers the path checks, the history, the loading, the raw fallback, telemetry, the error report, the baud parsing and focus, and the busy toggle. The settings load and save and the history code probably refer to these fields as well and need checking. The test project must switch its string field names from "tbFile" and "nudBaud" to "cmbFile" and "cmbBaud", or reflection will find no field and fail at runtime rather than at compile time.

There are no behavioural edge cases, because no logic changes. The empty and missing file check, the extension normalisation, the hex and raw fallback, and the baud bound of greater than zero all stay as they are. The one real risk is a string-based lookup that the compiler cannot catch, so I will search the project for the old names, including in strings.

The existing tests should pin this down once they are updated. The end-to-end flash test sets cmbFile.Text to a written hex file and runs the flow. The settings tests check that cmbBaud and cmbFile come back from the saved file and that saving and reloading keeps baud, address, auto-restart, file and boot-pin mapping. The history test fills cmbFile through AddFileHistory with twelve paths. If all of these pass under the new names, the rename is complete and behaviour is unchanged.